The text formatting panel in the PDF editor app no longer compiles against the current editing library. The font combo box handlers still pass an option to FontControl.UpdateSource that the library no longer accepts. The alignment handlers still use lowercase TextAlign member names that the library has since renamed. In this file, the unqualified Action in the dispatcher callback also needs attention. The panel should build again, and font entry and left, right and center alignment should keep working as before.

The panel has a key-down handler that commits the font combo box text on Enter. It also has a selection-changed handler that defers the commit through Dispatcher.BeginInvoke until the drop-down has actually closed. Both call FontControl.UpdateSource with updateSourceImmediately: false. The library's UpdateSource probably no longer takes that parameter, and deferral may now be its default, though I should confirm that. The fix is to drop the named argument, not to add an overload of my own. The alignment commands call Align with TextAlign.left, right and center. The enum now uses Left, Right and Center, so those three references change. The handlers still set e.Handled before calling Align, as the comment requires, so routing behaviour stays the same.

The new Action(...) in the BeginInvoke call probably no longer resolves to the delegate I intend. Something else named Action, perhaps brought in from the library's namespaces, seems to make it ambiguous or shadow it. Writing System.Action settles it without renaming any using directives. Other panels built on the same library probably need the same edits, so I'll check them. The tests should confirm three things: Enter commits typed font text, choosing from the drop-down commits only after it closes, and each alignment command sets the matching alignment and marks the event handled.